The count of observable-list updates in progress can drift. The dispatcher may run updates of several collections at once on different threads, so simultaneous updates can lose increments or decrements. IsUpdatingObservableLists must stay accurate, because a wrong count leaves the flag stuck on or drops it too early.

Right now updatingObservableLists is a static int that is changed with plain ++ before collection.UpdateObservableList() and -- in the finally. The doc comment justifies this by saying the counter is only touched on the UI dispatcher. That assumption no longer holds: the dispatcher may run updates of several collections concurrently on different threads. A plain ++ or -- is a read-modify-write, so two overlapping updates can lose one change. The counter then stays above zero or falls back to zero early, and IsUpdatingObservableLists reports the wrong thing. I'll switch to Interlocked.Increment and Interlocked.Decrement but keep the try/finally, so an exception still balances the count. A lock would also work, but that is heavy for one int. The read in IsUpdatingObservableLists stays a plain comparison with zero, and a reader only needs a recent value, so I'll leave it as is.

The doc comment has to be rewritten, because it currently states the opposite. The column selection counter changingSelectionCounter has the same pattern and gets the same treatment, since the columns also resync from the threads that update their views. A test should run many UpdateObservableList calls in parallel, some of them throwing. It should then check that the flag is false once all calls have finished.